Several GUI scripts test booleans by comparing them against a local variable that is always true, for example knopka==a in the resets confirmation window. This adds noise and hides the intent. The checks should read as plain boolean conditions, with behaviour unchanged.

In resets.OnGUI a local bool a is set to true. It is used once, in knopka==a, to decide whether the "Are you sure?" window is drawn. Comparing a bool to a constant true is the same as testing the bool itself, so the local only makes the reader stop to check what a holds. The same pattern shows up in socket, camera and the wave spawner (flag, on1). I'm cleaning them all up together so the project reads the same way everywhere. I'm not adding a shared constant or a helper, because the plain condition is already the clearest form.

The edge cases are trivial. knopka is a plain bool, so the comparison has no nullable or three-valued semantics to keep. The window rect still gets rebuilt on every OnGUI call, which is a separate issue that I'm leaving alone. A test only needs to confirm that the dialog still appears when knopka is true and disappears once Yes or No clears it.